The rip update code builds its id list in a variable named custinList, though it holds rip ids, not customers. The name misleads readers and differs across the data-access providers. The naming should be clear and consistent, with the generated SQL left exactly as it is.

When marking rips consumed, the code builds a string that starts with "(", joins each RipId with commas, and closes with ")". It then appends that string to "update TB_PDATA_RIP set DATA_CONSUMED = 1 where ID_RIP in ". The variable is called custinList, probably carried over from the customer providers, and that makes no sense for rips. Some other providers in this namespace already call the same kind of list ids, and the customer response and customer order providers are being renamed to match. So I am renaming it to ids here, not to something rip-specific.

The rename touches only the local variable. The loop, the index counter, the parentheses and the command text keep their behaviour. Unlike the order and response providers, this list still carries both parentheses itself, and the comment stays accurate. An empty collection producing "in ()" is a separate problem that deserves its own look. A test should confirm that ids 3 and 5 still yield a command ending in "in (3,5)".